The base expression class lacks common hooks that the rest of the expression kernel now needs. Callers cannot read a constant's value without knowing its concrete type. They cannot format or propagate over arrays of sub-expressions in one shared way. They also cannot turn an expression into a script statement, detect a return that ends a block, or find the enclosing method or script. Every subclass ends up reinventing these.

The base expression class today offers Format and ToString, which calls Format(false), plus a few empty virtuals. It has no uniform way to ask for a constant's value, to list child expressions as text, or to apply an operation across children. Other parts now lean on these: the new FormatConstant in the domain code formats a constant expression, and the new local variable expression belongs to scripts with scopes and statements. So I'm putting neutral defaults on the base. ConstantValue returns null, MakeStatement returns the expression itself, CheckAbruptCompletion returns false, and ParentContext returns null. Constants, returns and blocks can then override just what differs, with no type checks at call sites. A null ConstantValue is ambiguous with a constant whose value is null, so callers should probably test the type when that matters.

FormatArray and ArrayPropagate are static helpers over arrays. Both tolerate null entries: formatting writes "null", and propagation skips the entry. Propagation stops at the first child whose ApplyTo returns false and reports false. Which subclasses should call these helpers and override the new virtuals still needs a look. Tests should pin down the separator placement (none before the first element, empty array gives open+close), the null handling, and the early stop in ArrayPropagate.